The code that receives USB meter packets and saves offline recordings to CSV carries needless clutter. It copies packets into extra local variables before using them, casts values to types they probably already have, and compares the save-dialog result against throwaway local booleans instead of plain true. This makes the code harder to read and review, and hides what each step really depends on. It should be tidied so it reads directly, while packet handling and the saved CSV content (the header lines, the sample interval and the record rows) stay exactly as they are now.

Today `on_usb_rev` copies its `ref USBPac value` into a local called `read` and passes that to `OnUsbRecive`. `OnUsbRecive` then copies `read` into yet another local, `a`. It checks for `CMD_TMEM_REQ_RD`, memcpys the payload into a `MeterData`, pushes it, and calls `hid.delete_usb_pact(ref a)`. Neither copy does anything useful. `OnUsbRecive` takes its parameter by value, so it already works on its own copy. If `USBPac` is a struct, which is likely, passing `ref read` to the delete call changes only that local copy, the same as `ref a` does today. I can therefore drop both intermediate locals. `on_usb_rev` can pass `value` straight through, still by value, so the caller's packet is no more exposed than it is now.

The two CSV save paths build a `bool?` dialog result and compare it against a local set to true (`onetime` in one and `resOK` in the other). Comparing a `bool?` with the literal `true` has the same meaning, including a null result from a dismissed dialog, so those locals can go. The offline export also casts in three places. It casts `rec_max` to uint in the sample-interval division, `rec_hour` to int for the `{0:D4}` TotalTime field, and `rec_sum` to uint in the record loop bound. These casts are not cosmetic, so I need to check the field types before removing them. `D4` throws on non-integral values, so `rec_hour` must already be an integer type. `rec_max` must make the division come out the same, so that 24 hours over 86400 slots still gives 1000 ms. And the loop counter `i` and `rec_sum` must share a signedness, or the comparison could change. If any of these does not hold, that cast stays.

The same kind of tidying belongs in the neighbouring files. That means the redundant float casts in the chart span, the `(void*)` casts on the eeprom reads, the `pSplit` aliases in the CSV loader, the `!(bError == true)` test, a stray double semicolon, and some extra parentheses. Each one is a no-op as long as the types line up, and the eeprom reads depend on the target parameter already being a pointer type.

For testing, I want to pin down that behaviour is unchanged. A `CMD_TMEM_REQ_RD` packet should still be decoded, pushed and deleted, and other commands should still be ignored. A cancelled save dialog should still write nothing. An exported CSV from a known recording should keep byte-identical SUM, TotalTime, SampTime(ms) and data rows.